When an image-to-video workflow has a single CLIPTextEncode node with no title, the ITV editor leaves that node's text empty. The positive prompt from the Wan 5B parameters should go into that node. Without it, the user's prompt is lost and the video is generated unprompted.

The editor fills prompt nodes by matching titles. A key with "prompt" and no "neg" counts as the positive prompt. A node without a `_meta` title probably yields an empty or unhelpful key, so nothing is applied and the text stays "". One fix would be to invent a default title. I would rather treat a prompt-encoding node as positive whenever nothing marks it as negative. Elsewhere the same editing logic now collects the node ids wired into a sampler's `negative` input so that identically titled prompts can be told apart. Following that, a lone untitled CLIPTextEncode that no sampler lists as negative should take the positive prompt. The negative prompt must not claim it, and other nodes' inputs must stay untouched.

The test builds a one-node workflow: an empty text input, a clip link, and no sampler. It wires `WanITV5BWorkflowParams` into `ITVWorkflowEditor` and sets Pos, Neg and Img. It then asserts that node "1" receives "a boat drifts" rather than "blurry" or an empty string.